The enum values for the "any other score" correct-score selections (home win, away win, draw) are getting descriptive names. This screen still refers to them by their old names, so it no longer compiles. It must keep showing the localized "others" label for those selections.

Right now the data-loading branch checks whether currentGameSelection.SelectionID equals FootballRuleCorrectScoreSelection.AnyOthers_H, AnyOthers_A or AnyOthers_D. If it does, the code sets currentSelectionName and the scoreTxt label to LanguageController.GetString("@othersTxt"). The enum members are being renamed to CorrectScore_Score_Other_HomeWin, CorrectScore_Score_Other_AwayWin and CorrectScore_Score_Other_DrawWin, which breaks these references. I only need to point the three comparisons at the new names and leave the branch body alone.

I will not add aliases to the enum or compare against raw integers. Aliases would keep two names alive, and integers would hide what the check means. It does matter that the renamed members keep their old numeric values, because SelectionID is probably filled from server data. I still need to confirm that in the enum and search for any other uses of the old names. A test should check that each of the three "other" selections shows the "@othersTxt" string, and that ordinary scores do not.